The catalogue search test for MIS-type refbooks should not depend on background processing to fill in the FRNSI catalogue data it relies on. It needs to arrange that data itself, so the search reliably returns the expected "unit" row every run.

Right now the test loads a refbook under the OID 1.2.643.5.1.13.13.11.1040 with versions 1.0 and 1.1. It then asks refbook/view for typeName=mis with the term ЕДИНИЦ and expects exactly one item whose code is "unit". The factory no longer configures a per-database Quartz scheduler name. That probably means scheduled work no longer runs in the test host. If so, nothing fills nsi_service.frnsi_refbook for the loaded refbook, and the catalogue view probably needs that row to classify or find the entry. I still need to check the view query to confirm it joins on frnsi_refbook.

The simplest fix is to seed the row directly after LoadedRefbook.CreateAsync, using factory.ScalarAsync. It selects refbook_id from nsi_service.refbook by code = the OID and inserts it with codes 'OID'. Looking the id up by code avoids hard-coding it. It also keeps the setup inside this test rather than adding to the shared LoadedRefbook helper. The test should still pin down a single result with code "unit".